The print helpers in this namespace leak GDI resources. Each time a form or control is drawn for printing, a full-size bitmap is left undisposed, and so is the print preview dialog. Repeated printing in a long-running commissioning session can run out of GDI handles. The helpers should release these resources once they are done with them.

The form-drawing helper creates a Bitmap the size of the form, renders the form into it with DrawToBitmap, and paints it onto the Graphics it was given. DrawControl does the same with a bitmap before calling g.DrawImage. Neither method disposes its bitmap. The printing routine also builds a preview dialog, ppd, and never disposes it, on either the normal path or the path that shows the "_No valid printer available" message. Bitmaps hold unmanaged GDI handles, so leaving them to the finalizer lets handle use grow during repeated print or preview cycles.

I plan to call Dispose on each bitmap right after its last DrawImage, and on ppd at the end of the method so both branches are covered. A using block would also cover exceptions, but explicit Dispose calls are the smallest change that keeps the current structure. If DrawToBitmap or DrawImage throws, the bitmap still leaks. A test should print or preview many times in a loop and check that the process GDI handle count stays flat.